The runtime test suite for the block scripting system checks variables and status handling, but nothing exercises user-defined custom data types from end to end. Scripts can create a custom data instance, set and read nested fields, work with list and map fields, reset fields, and copy all or part of one instance into another. None of that is checked today, so a regression in any of these operations would go unnoticed. A single scenario is wanted that drives these operations through a built and running logic and checks the final variable values and the stored data.

Right now the test class covers the dynamic behaviour through status tests such as setting "level" to null and confirming that HasStatus returns false. The helpers are already there: Host.Reset, Logics.Make, Logics.Build, Logics.Run, and the XML builders B, V, F, Str, Num, Data, On and Next. Custom data types live in a UFunctionLibrary, and their shape is given by a JSON field list. Nothing in the tests drives them. I want a single Fact that builds a realistic nested type and runs every custom-data block in one event chain.

For the types, I define a Pet with a single System.Single field, age. I define a Person with name as a string, pet of the Pet custom type (referenced as "CustomDataType:" plus the library serial and the type serial), tags as a CustomDataList of strings, and scores as a CustomDataMap of singles. I register both types with AddCustomDataType. The logic needs the library in FuncitonLibs before it is built, so I add it between Make and Build. The variables d and d2 are typed with the person type string.

I could write one test per block, but these operations depend on each other. Copying needs a populated source, and reading back needs earlier writes. So I chain them under one "Go" event. I fold the reversed array and insert each following block before the last closing tag with Next, which keeps the chain readable as a flat array.

The edge cases are where index semantics matter. Inserting "a" at 1, then "b" at 1, then "c" at 3 assumes 1-based insertion that shifts earlier items, and appending at length+1 should be allowed. That gives [b, a, c]. Setting index 3 to "C" and later removing index 2 leaves [b, C], so len is 2 and first (read before the removal) is "b". For the map, I set x and y and then remove y, so the keys are exactly ["x"]. The nested path FIELD0/FIELD1 tests two-level access for pet.age. For GetCustomData on the whole pet I need a generic type hint of Ublockly.CustomData. I also check that CopyCustomData with a plain string value works as a field assignment, leaving name as "Bo" after a reset.

Copy semantics need care. CopyCustomDataAll from d to d2 happens while name is "Ann" and age is 3, and after that I mutate d: reset name, set age to 4, assign "Bo". Checking that v2 still holds "Ann", age 3 and score x of 5 pins down deep copying rather than shared references. That applies to the nested pet, which is also copied separately into d2, so that copy must not alias d's pet either. On d, I check that name is "Bo", tags serialize as ["b","C"], and pet age is 4.

No production code changes with this. The test depends on how the value nodes behave, specifically Value, ToString on arrays, and AsFloat, and on the variable value types: numbers come back as float and keys as List<string>. If any of the assertions fail, that points at a real bug in the custom data runtime rather than in the test.